The sub-scene code has fallen behind the shared game API. The data, macro, grid, factory and utility helpers it uses were renamed or reshaped, and the carnival, arena and Diablo scenes are being moved to the new names. The sub-scene still calls the old ones, so the project will not build. The sub-scene needs to work against the current API and behave as it does today: same grid layout, entry gate, monster count and next-floor check. There also needs to be a way to clear the turn-over flag when a turn-over round ends and the hero's floor shows again.

The sub-scene builds its own 5×5 board. InitGrids sets the entry and exit route, loads the mask, grid and portal prefabs, and walks each row over its column range, placing a grid tile and a mask tile for each cell. maskList keeps one entry per tile in row-major order, and a gate is spawned on the entry tile. Start resets the grid context and the matrix size, spawns monsters and stores the count in _cntSubScene, places gods and adventurers, and then opens the area around the entry tile. Every one of these steps goes through GameData, GameMacro, GridBase, GridWork, MaskGrid or ElementsFactory members whose names have changed elsewhere. The other scenes now use GetBattlePath, GetMapGridRowOffset and GetMapGridCols, MatrixFit(row, col, 0), SetGridSize, ResetOccupancyMaskGrids, InitIsSkullInfo and GenerateSubSceneGate.

For most calls I match what the arena and carnival scenes already do, so all the scenes share one vocabulary. GameMacro.rowCount becomes rows. SetEntryExitGridPos becomes SetCurrentRoute. GetXHComponent becomes GetScriptComponent. DefProb becomes IsHit. The scene-info helpers become HasSceneInfo, RecordSceneInfo, GetSceneInfo and SwitchScene. The prefab-path helpers split across GetBattlePath, GetScriptLocation and GetRootLocation. Per-call renames keep the control flow and ordering of this file as they are, which matters because the comments rely on that order: GameData.maskGridList is published before the entry tile is unmasked, and the context and matrix are reset before InitGrids.

A few calls are not one-to-one, so I need to read them more closely. The entry tile now refreshes through ChangeGameStateForBlockGrid(entryGrid.gridState) after its state is set to eUnblock. The final open-up step becomes an instance call, entryGrid.UpdateGrids(). Before, the grid was passed to a static GridWork method. entryGrid is assigned only when the entry position falls inside a row's column range and the mask component exists, so that path still needs a look. Free-tile lookup becomes DivideScreenWithGrids(GridOccupancyType.eOccupancyAlone). The single overloaded portal spawner splits into GenerateGod, which takes dmsAttribute.godProb, and GenerateEventNpc. The debug trace moves to DMSystem.log: Start logs it with Debug.Log instead of writing a CSV, and the sub-scene generator appends to it. The user id for the arena level lookup becomes GameData.uuid, the same as in the arena scene.

For the floor checks, the current floor comes from GetCurrentTask, which matches SetCurrentTask in the Diablo scene. The bonus list comes from GetInitBonusList. IsEnterNextFloor subtracts GameData.bonusNum instead of a computed unlooted-item count. The exact-zero comparison stays the same, so a negative result still reads false. I should confirm that bonusNum means the same thing as the old count. The subscene attribute list is now read through getClassArray. The dictionary is still indexed directly, so a missing id still throws.

I also add a small static method that clears GameData.turnOverFlag when a turn-over round ends. Probably the turn-over panel or another caller expects to reach it through SubScene, so I need to check the call sites once the other files land.

Testing starts with a clean build. After that, a test should enter a sub-scene and check the following:
- the board is 5×5 with grid and mask tiles at the MatrixFit positions;
- maskGridList has one entry per tile, in order;
- the entry tile is unblocked and carries the gate;
- _cntSubScene equals the number of monsters spawned;
- IsEnterNextFloor returns true only when the count minus the special count minus bonusNum is exactly zero.

A turn-over entry should still load or reactivate the sub_scene prefab and switch to eSubCommon.